When automatic message saving is on, a conversation log is named only by the contact and the clock time it started, such as "Jane Doe 3.05 PM.rtf", inside a month folder. If two conversations with the same person start at the same minute on different days of one month, the second save overwrites the first and a day's log is lost. Each conversation's log should be kept.

In IMWindow_FormClosed the path is built as log dir, then email, then a "Month yyyy" folder, then ToFileName(Contact.Name) plus ConversationStarted formatted as " h.mm tt" and ".rtf". The file name has no day in it. Within one month folder, two conversations started at 3.05 PM on the 1st and the 2nd map to the same file, and SaveFile overwrites it. I will add the day to the name with the format " d MMMM h.mm tt", giving "Jane Doe 14 March 3.05 PM.rtf". The month name repeats the folder name, but the file then still makes sense when it is seen on its own. I could add a counter suffix when the file exists, but putting the day in the name fixes the cause and keeps names easy to read. Two saves at the same minute on the same day can still collide, and this change leaves that as it is. The summary comment above the handler needs the new name format and example.

The test signs Alice in with Bob as a friend. It turns on AutomaticMessageSave and points MessageLogDirectory at a temp folder. It then opens, messages and closes Bob's window twice, with ConversationStarted set by reflection to 15:05 on March 1 and March 2, 2026. It checks that two .rtf files exist and that one of them holds "day 1", so the first log was not overwritten. The temp folder is deleted afterwards.